The LPCD configuration in the HAL gives no way to set how long card detection runs, and it has no mode that keeps the reader active between detections. The tool also refers to the LPCD mode setting by a name the HAL lacks. Callers need all of these to tune low-power card detection from the tool.

The config enum lists LPCD_MODE at 0x71 and LPCD_REF at 0x72. The mode enum stops at POWERDOWN_GUARDED = 0x02, with POWERDOWN = 0x01 before it. The tool calls the mode setting DPC_TIME. I make that an alias with the same value as LPCD_MODE instead of a separate config ID, so both names go to the same parameter and the firmware side is unchanged. The new detection-time setting (in microseconds) gets the next free value, 0x73. I also add ACTIVE_MODE = 0x03, meaning the reader never powers down and no detection time applies. To append it I have to add a trailing comma after POWERDOWN_GUARDED.

Aliasing in a C# enum has a catch: ToString and any switch over the enum see DPC_TIME and LPCD_MODE as the same value. Code that reflects on names or maps values to labels probably needs a check. The code that sets config values, and any code that validates the mode, still needs a look so it accepts 0x03 and handles the time value, including ignoring it in active mode. Tests should fix the numeric values 0x71, 0x73 and 0x03 and confirm that DPC_TIME equals LPCD_MODE.